The by-value overloads of GetAPIInfo and GetSystemInfo in the FullPage wrapper never return the queried data. Callers who pass the struct without ref get a success code and an unchanged struct. Such calls should no longer compile, so callers must use the ref form and actually receive the filled info.

Today each of GetAPIInfo and GetSystemInfo has two overloads. The ref overload forwards to Dll with ref and returns the status as an int. The by-value overload takes a TPSAAPIInfo or TPSADeviceInfo by value and passes its own local copy by ref. The DLL fills that copy, and the copy is thrown away when the method returns. The caller's struct stays as it was, while the status code can still report success. Even the doc comments admit the struct does not come back filled. That makes the overload a trap.

Fixing it in place is not possible, because a by-value parameter cannot carry data back to the caller. Marking the overloads obsolete would keep them compiling with only a warning, so I am deleting both. Any caller that relied on them now fails to build and must switch to ref. Callers elsewhere in the solution need a look for calls without ref. A test should pin down that the ref call leaves the struct populated.